The records service writes its Record parameters with the verbatim prefix, as @record, in DeleteRecord, UpdateRecord and SendRecordMessage. The list row view model does the same with its private field. "record" is not a reserved word in the C# version these files use, so the prefix adds nothing and makes readers stop and wonder why it is there. The task is to drop the prefix and use plain "record" throughout. Behaviour, message names and payloads must stay exactly as they are. This is a readability cleanup only.

Today DeleteRecord, UpdateRecord and SendRecordMessage name their Record parameter @record. Because "record" is not a reserved keyword here, the @ compiles to the same identifier as plain "record". Renaming it therefore changes only the source text. DeleteRecord still checks for an empty Id, deletes an Information that carries the record's Id, and sends "RecordDeleted". UpdateRecord still copies the new Information's Id onto a record that has no Id before serializing, so the encrypted JSON keeps that id, and after a create it takes the id the server returns. It still sends "RecordCreated" or "RecordUpdated" through MessagingCenter.

The same prefix shows up in ListRecordViewModel's private field. That file needs the most care. OnUpdated takes a parameter that is already called record, so the parameter already shadows the field, with or without the prefix. The comparison has to stay written as record.Id == this.record.Id, and I need to check that every other field access inside OnUpdated still goes through this. Outside OnUpdated nothing shadows the field, so the Id and CategoryId accessors and the title/description lookup can use the bare name. Other readability fixes belong with this one: the misspelled enryptedVideo local in the video viewer, and a lambda parameter for "category-cleared" that misleadingly reuses the name currentCategory and should be called sender. It would also be worth searching the rest of the project for other @record uses.

A test should show that the cleanup leaves behaviour unchanged. Creating a record should assign the server id and publish "RecordCreated". Updating should keep the id and publish "RecordUpdated". Deleting a record with an empty Id should do nothing. A list row should refresh only when the incoming record's Id matches its own.